When I edit a saved shipment and change a shipment-level field, such as the consignee phone, and in the same edit add a new package, only the shipment change is saved. The new package is silently lost and never reaches the package table. Any edit that touches both the header and the packages should save everything the user entered, not whichever part happens to be checked first. This matters because users often correct consignee details and add a missing package together, and dropping data with no warning is worse than an error.

In frmShipmentInput's save path, the block that gathers package numbers from dgvPackage sits inside a check on blnDetailUpdate being False. That block builds the package number list from the dgvPkgCol02 cells, compares it against what is stored, and when they differ sets blnDetailUpdate and blnPkgEraseFlg to True. My reading is that blnDetailUpdate has probably already been set by the time this runs whenever a shipment-level field changed, for example when the consignee phone is tabbed out of. In that case the package comparison is skipped and blnPkgEraseFlg stays off, so the added package is never written. That would explain why a header change hides package additions.

The smallest fix is to drop the guard so the package comparison always runs. Its effect only ever sets the two flags to True, so running it when blnDetailUpdate is already True does no harm: it either leaves things as they were or also raises blnPkgEraseFlg, which is exactly what is missing. I prefer this to reordering where blnDetailUpdate gets set, because I haven't traced all the places that set that flag, and making the package check unconditional doesn't depend on any of them. One thing still needs a look: whether blnPkgEraseFlg being True on top of a detail update rewrites packages correctly when nothing else in the detail changed.

On the test side, the existing round-trip test opens an edit by checking row 0 of dgvSearchResult and clicking btnEdit. I'll pull that into a shared helper so a new test can reuse it. The new test starts a session, creates a saved shipment "EDIT-1" through ShipmentEntry.CreateSavedShipment, finds it and opens it for edit. It tabs a new consignee phone, "0399999999", adds package "P2" with weight "2.5", and saves.

The test should pin down both halves. PackageT must then hold "P1 P2", using GROUP_CONCAT ordered by PackageNumberCH, which assumes the saved shipment starts with P1. ShipmentT's ConsigneePhoneCH must read "0399999999". Checking only one half would let this same regression back in.